In the loop that pairs product streams with hybrid analyses, the local holding the streams section is called `IStuffStrs`. The name is unclear and reads like an interface type. Give it a clear name so the pairing logic is easier to read and maintain, with no change in behavior.

The code fetches the streams section with `IApp[SectionCode.Setup_Streams] as IProductStreams` and stores it in a local named `IStuffStrs`. The loop then indexes its `Array` by the same position `ane` used for `ISec7Analyses.Array`. The leading "I" makes the local look like an interface type, and "StuffStrs" says little about what it holds. That matters here because the comment right above explains that streams and analyses are paired by position. I'm renaming it to `productStreams`, which matches its type and plainly says what it is. I'm leaving the other odd locals like `ISec7Analyses` and `instStr` alone to keep this step narrow.

This is a pure rename. The cast, the loop bound on `ISec7Analyses.Array.Count`, and the per-iteration indexing stay exactly as they are. So the existing assumption, that the stream array holds at least as many entries as the analysis array, is untouched. The same goes for the unchecked result of the `as` cast. The variable is local to this block, so only its two uses need updating. A build plus any existing tests around event classification should confirm nothing moved.